When conversion finds the "Latest images and videos" system album without an album type, it stamps it as a free user album. It should get its own latest-images type instead, so it is treated as the system album it is and not as an ordinary user album.

Right now, when the Latest album's item lacks M_ALBUM_TYPE in the MDE namespace, the code sets it to EMAlbumType.EMFreeUserAlbum and saves it with DataStoreUpdateNoNumbering. The comment even says the Latest album deliberately does not get EMLastImagesAlbum. That looks like a mistake: the album is the latest-images system album, and a matching enum value exists for it. The fix is to write EMLastImagesAlbum there and update the comment. The guard stays as it is, so an album that already has a type keeps it.

Other system albums, such as Favourites, probably have their own fill-in branches. Favourites should still end up as EMFreeUserAlbum, so I leave that alone. A test should seed a store with untyped Favourites and Latest albums, run a conversion over an empty old database, and check that Favourites reads EMFreeUserAlbum and Latest reads EMLastImagesAlbum.